Several till test classes each keep their own private copy of the same dialog-confirming timer helper, and of a 网口 network-printer setup helper. The copies are identical or nearly so. They should be shared from one place so the tests behave the same way and a fix only needs to be made once.

This test class has its own private static Confirming(). It starts a WinForms Timer with a 100 ms interval, and on each tick it sets DialogResult.OK on every modal form in Application.OpenForms. Two tests here wrap their work in using (Confirming()), once for DepositAddDialogForm and once for a hosted TillPage. Another till test class has the same helper word for word. Two more classes each carry a private NetworkPrinter. One takes a DeviceListener and the other takes a plain address string with different ids ("prn44"/"tk44"), so the copies have started to drift.

The test helper class TillPage already holds shared statics such as AddProduct, so I will move both helpers there as public statics. I will standardise NetworkPrinter on the DeviceListener overload, which means the string-address caller passes printer instead of printer.Address. TillPage then needs System.Linq and the Tests.Devices namespace. Here I only delete the private copy and call TillPage.Confirming(). The behaviour stays the same, so the existing tests are the check: they should still pass with the shared helper, and nothing new needs to be asserted.